When sharing an issued offer as PDF, the Android choice dialog throws "Unable to determine icon" because the icon provider maps a value the dialog no longer uses as its mapped option. The offer's share choice needs to resolve to its icon again so the dialog opens.

Right now IssuedOfferPdfTypeToShareChoiceIconProvider.GetIcon maps only IssuedOfferPdfTypeToShareChoiceEnum.OriginalDocument to icon 2131165407, and every other value falls to the default branch, which throws. The choice that needs this icon is ShowIssuedOffer, so the dialog hits the exception. The sale voucher provider has the same mismatch: it maps AllData where ShowSaleVoucher is the choice that needs it. I am fixing both together.

I'm keeping the single-case switch and the throwing default. Adding a fallback icon would hide the next mismatch instead of surfacing it. So I retarget the case to ShowIssuedOffer, keep the same icon id, and update the summary comment to match. Whether OriginalDocument should still get an icon is something I still need to check against the enum and the dialog's choice list. A test should assert that GetIcon(ShowIssuedOffer) returns 2131165407 and that unmapped values still throw.